The channel history graph draws the wrong samples. Read in order from the first index, the history buffer does not end at the newest value. When zoomed out, the graph also takes far more samples than the buffer holds. The graph should end exactly at the newest value at every zoom level.

Right now addValueToHistory writes to the slot just before m_historyFirstIndex and then advances the index. So after each write the newest value sits two slots behind the start. The slot directly behind the start holds the oldest or stale value. Reading from HistoryFirstIndex onward therefore does not finish on the newest entry. The graph's start index compensates with historyBytes.Length - 1, which only works with that odd layout. I'd rather fix the layout itself: overwrite the oldest slot, which is the one at m_historyFirstIndex, and then advance. The buffer becomes a plain ring whose newest value is just before the start. The graph then ends its samples at HistoryFirstIndex + Length, rounded down to a multiple of the skip size as before.

Separately, sampleLength uses historyBytes.Length - 1 / ZoomOutLevel. Because of operator precedence, the division applies only to the 1. When ZoomOutLevel is above 1, the count is capped at the whole buffer length, not the number of skipped samples, so sampleLength * sampleSkipSize can exceed the buffer. Adding parentheses fixes this, and zoom level 1 behaves as before. Rounding down can move the start back by up to the skip size minus one. Dividing Length - 1 leaves some slack for that, but it is worth checking that the index stays valid near the wrap. The model test should pin down that the last value read in order from the first index is the newest one written.